Under Mono, the keyboard shortcuts in the SQL generation form do nothing. Ctrl+C and Ctrl+Insert fail to copy from the grid and the command list, and Ctrl+A fails to select all in the SQL box. They should work the same as on Windows, and tests should be able to drive them.

The three KeyDown handlers first check e.Control. They then compare e.KeyValue against 45 (Insert), 67 (C) or 65 (A). On Windows, KeyValue holds only the bare key code, so the comparison works. Under Mono, KeyValue still carries the Ctrl modifier bit. Holding Ctrl therefore makes it a different number, and neither the if tests nor the switch in listBoxCommand_KeyDown ever match. I use e.KeyCode instead, since it is the key without its modifiers, and cast it to int. That keeps the existing numeric literals, the case labels and their comments unchanged. I could have masked KeyValue by hand or rewritten everything against Keys members, but the cast is the smallest change that behaves the same on both runtimes. e.Control stays as the modifier check.

I add a short comment explaining why KeyCode is used, so nobody switches it back. A test should build a KeyEventArgs with Keys.Control combined with C, Insert or A. It should check that the copy handler runs when its menu item is enabled, and that CommandContent selects all of its text.